Two services apply booking configuration changes with the same hand-written switch. It maps a change's ConfigName (BookingTitle, BookingStartDateTime, BookingDuration, BookingTypeEnum, BookingStatus, LocationId, AreaId, UserId) onto the BookingSchedules fields and parses each value. The workspace service also handles "Attendees", and the other service also handles "IsPushedToEsl". Because the field mapping exists twice, adding a field or changing how one is parsed means editing both copies, and they can drift apart without anyone noticing. The shared mapping should live in one place, and each service should keep only its own extra option.

In the workspace service, the loop over bookingScheduleObj.configurationChanges switches on ConfigName. Eight known names set fields on the booking. Dates are parsed with CultureInfo.InvariantCulture, durations and ids with long.Parse, and type and status with int.Parse. "Attendees" deserializes into a List<WorkspaceAttendeeVM>, and any other name is ignored. The other service's loop has the same eight cases. In place of Attendees it sets IsPushedToEsl when the value equals "True". The only reason the code is duplicated is that each copy carries one case the other lacks.

I'll move the eight shared cases into an internal static helper on WorkspaceService. It takes the booking and the change and returns true when it recognised the name and assigned the field, false otherwise. Each caller then writes a single condition: if the helper returns false and the name is its own extra key, handle that key. I considered giving the helper a callback or a dictionary of extra handlers. With only one extra key per caller, that is heavier than a boolean return and makes the call sites harder to read. Keeping the method internal is enough, because both services are in DataManagerAPI.Service. The other service calls it as WorkspaceService.ApplyBookingChange.

The behaviour has to stay exactly as it is now. The parse calls are unchanged, so a malformed value still throws inside the loop as before. Unknown names are still ignored in both services. Neither extra key collides with a shared case, so the order of checks doesn't change any result. Attendees still keeps the last value if it appears more than once. Once the switches are gone, I should check whether either file still needs its CultureInfo import.

A test should call the helper once per shared ConfigName. It should assert that the right field gets the parsed value and that the helper returns true. It should also assert that "Attendees", "IsPushedToEsl" and an arbitrary name return false and leave the booking untouched. Invariant-culture date parsing is worth a case of its own. Ideally the existing flows also still produce attendees and IsPushedToEsl correctly.